Batch entry operations reject batches that users consider open. The batch validation and the batch-existence/status check both compare against the wrong open status, so valid open batches are reported as "not open". Validation should accept batches in the actual open state.

Both checks in this processor first look up the batch's status. One returns a BaseEventReturn when the batch doesn't exist. The other returns the message saying the Company/Month/BatchId does not exist. After that, each compares the status to (int)BatchStatus.OpenToAdds, and anything else produces an ActionError or the "is not open" message. The open state the system actually uses is probably BatchStatus.Open, so comparing against OpenToAdds rejects ordinary open batches. It would also let through whatever numeric value OpenToAdds maps to.

The fix is to compare against BatchStatus.Open in both places so the two checks stay consistent. I'd rather switch the constant than accept both values, because accepting OpenToAdds too would keep the wrong status passing. I still need to check the BatchStatus enum's numeric values and any other callers that use OpenToAdds. A test should confirm that a batch with status Open passes both checks, and that any other status still gets the "is not open" error.